The device-handling routines in the CC30Workaround code produce a pile of compiler warnings about locals that are assigned but never read. Several methods declare a `bol` flag, build a `Device_ID` string, or capture error codes into `err1`/`err2`/`bol1`, and nothing ever uses them. The noise hides real warnings and makes readers think these values matter. The goal is for these methods to build cleanly without those warnings. Device enumeration, disabling and re-enabling, removal, logging and error reporting must behave exactly as they do now.

Each of the device routines follows the same pattern. It enumerates devices with SetupDiGetClassDevsW, walks them, filters on a class GUID (SystemGuid, USB, MTD or SCSIAdapter, Mouse), reads the hardware ID through GetStringPropertyForDevice, and for some matches changes state. Along the way the code declares `bool bol = false` at the top of every method. Inside the class check it computes `string Device_ID = devdata.devInst.ToString()`. Around the SetupDi calls it stores results in `bol`/`bol1` and calls Marshal.GetLastWin32Error into `err1`/`err2`. None of these values is ever read. Failure handling goes through CheckError with the API name and -1, and success flows on regardless of the boolean result.

The cause is scaffolding whose values nothing in these methods reads. The values were probably once inspected in a debugger and never wired into logic, so the compiler flags them as assigned but unused. My plan is to delete the declarations and the unused assignments. I keep the SetupDiSetClassInstallParams, SetupDiChangeState and SetupDiRemoveDevice calls as plain statements, because their side effects are the whole point.

I could instead turn the return values into real checks, for example by branching on `bol` or logging `err1`. That would change behaviour: it adds new early exits or log lines in a workaround that is tuned around timing (the Thread.Sleep(2000) calls between disable and enable, or between remove and change state). Error reporting already lives in CheckError, and duplicating it at the call sites would split the policy. A pure cleanup keeps the risk near zero. Tightening error handling can be a separate decision.

The one edge case that needs thought is dropping Marshal.GetLastWin32Error between SetupDiChangeState and CheckError. GetLastWin32Error only reads the stored last error and does not clear it. So CheckError, which probably reads the last Win32 error itself, should see the same value with or without the extra read. I still need to look at CheckError's body to confirm it samples the error right after the call and that nothing in between resets it. If the SetupDi imports do not have SetLastError = true, that is already a problem today and not something this cleanup changes. Removing `Device_ID` is harmless because devInst is a field on the device-info struct and ToString on it has no side effects.

Nothing else in the file should depend on these locals, since they are all method-scoped. Before finishing I should search each method to make sure no later line reads `bol`, `Device_ID` or the error variables. The `g`, `info` and `devName` locals stay because they are used. The `using System.Runtime.InteropServices` import also stays, since Marshal.SizeOf is still called when building `parameters`.

For verification, the key check is that the build no longer emits the unused-variable warnings for these methods, and that no new warnings or errors appear. Behaviourally, a test on a machine with a matching device should still show the same DebugLog messages ("Fix " plus the hardware ID in the USB path). It should show the same disable, wait, then enable sequence for the system device, the same remove, wait, then change-state sequence for a USB device with DN_HAS_PROBLEM set, and the same CheckError reporting when a SetupDi call fails. Any difference there would mean the cleanup touched something it should not have.